When a user refuses the app USB access to the ABPM recorder, the download never finishes. It hangs forever waiting for a permission that will not come. A refusal should end the attempt and show the "device not authorized" message, the same way other failures are reported. This should hold for both recorder types.

Today, when this helper finds the LanvaRen device (vendor 8263, product 769), it calls RequestPermission and then polls every 10 ms in a Task.Run until IsDeviceConnected becomes true. Only OnPermissionGranted sets that. OnPermissionDenied just logs, so a refusal leaves the loop spinning forever, which the existing comment already admits. The fix is for OnPermissionDenied to record the refusal in a field and for the loop to stop on either outcome. After the loop, if the device is still not connected, I throw AbpmException with Type.DeviceNotAuthorized. That is the type the UI already maps to the device_not_authorized message. I reset the field just before each RequestPermission, so a refusal from an earlier attempt does not cut short a later one.

The activity that opens the connection has the same hang in its own 200 ms polling loop on mDeviceReady. It needs the same treatment: remember a denial or error and throw it after the wait. Its PermissionError handler should also stop throwing from inside an event callback. Tests should refuse access for both recorder types and assert the device-not-authorized message appears.